The template engine's names for page handling are misleading. The field said to hold the "document root" actually holds the page list element under the main document's root. The running maximum is named after "DocPr" ids but tracks page ids. The id given to each duplicated page is called a "store item id". Anyone reading the page-repeat code has to work out what these really are, which makes it harder to maintain and review. I want these names to describe what they hold, with no change in behaviour.

In the constructor, `_documentRoot` is set to the page list child of the main document part's root (`XmlNames2.PageListName`), not to the root itself. The code then walks its page elements, skips those without a relationship id, parses each page's id attribute (falling back to 0), and keeps the largest in `_maxDocPrId`. Later, the page-removal code and the duplication loop read `_documentRoot.Elements()` to find page elements by position. Each new copy bumps `_maxDocPrId` and writes the result, held in a local called `storeItemId`, onto the cloned page element's id attribute. None of these values has anything to do with drawing-property ids or store items. The names are probably left over from similar code that handled a different kind of element, and they now suggest the wrong thing.

I will rename the field to `_pageList`, the counter to `_maxPageId`, and the local to `pageId`, so each name says what it holds. I am not restructuring anything alongside. Keeping this a pure rename keeps the review trivial, and it makes sure the id logic stays exactly as it is: the max is built only from pages that have a relationship id, and each copy takes the next value above it. Changing how ids are computed, or merging the page-list lookup into a helper, would be a separate decision and belongs in its own change.

These are private members and a local, so every use sits in this class. I will update the null check in the constructor, the loop over page elements, the element list built for removal, the `Skip(index).First()` lookup in duplication, the increment, and the `SetAttributeValue` call that writes the id. The attribute name still comes from `StringTable.Get(1514)`, and I will leave that untouched. I should search the rest of the class for stray uses of the old names before finishing, and check that no comment still mentions them.

There is no new behaviour to pin down. The existing tests around page duplication still matter. They should check that duplicated pages get ids strictly above every id on the page list's pages that have a relationship id, that copies stay in source order after the last page of the group, and that a main document without a page list does not throw during construction. If those pass unchanged, the rename is sound.